Creating a vault item no longer builds against the current shared libraries. The request models now live in separate namespaces, and the signing call in the item-creation service no longer accepts the Base64 text the way it is passed today. Item creation must compile again and still produce the same signatures. Every signature must keep covering the Base64 text of each ciphertext, as the existing comment states, so that verifiers and already-stored items still validate. The change should keep the signed payloads and the request shape exactly as they are.

Today the create service encrypts the item's private key, its content, a fresh secret and that secret's sealed key. It then signs each ciphertext several times: with the item key, with the sharer's secret key, and, for the secret, with the secret's own key. The item key also signs the secret and its sealed key, which ties the secret to the item. Every one of these calls passes `ciphertext.ToBase64()` straight to `_sodium.SignData` as a string. The comment above them says the signatures cover the Base64 text, not the raw bytes. The surrounding libraries have moved on. Other files now need extra usings for the Create, Delete, Get, Update and Values model namespaces, and elsewhere `FromObjectToJson` is awaited synchronously. So this file probably fails to build for two reasons. `ItemCreateRequest` is no longer in scope. And `SignData` probably takes a byte payload rather than a string.

The obvious alternative is to sign the ciphertext bytes directly, since they are already at hand. I won't do that. It would change what every signature covers, and any verifier that encodes to Base64 before checking would start rejecting new items. So I'll keep the Base64 text as the signed content and turn it into bytes with `Encoding.UTF8.GetBytes`. Base64 output is pure ASCII, so the UTF-8 bytes are the same as the ASCII bytes. If the old string overload encoded as UTF-8 internally, the signatures come out byte-for-byte as before. I still need to check how that old overload encoded strings. If it used a different encoding, the compatibility argument has to be revisited.

The rewrite applies to all ten signatures alike: item, sharer, value, editor, secret key, secret key sharer, secret, secret sharer, secret value, and the item-over-secret-key one. Missing one would leave a mismatched signature that only shows up at verification time. I'll call `ToBase64()` per signature as the code does now, so each signed payload stays clearly tied to its ciphertext. The file also needs `System.Text` for `Encoding` and the Create models namespace for `ItemCreateRequest`. Other consumers of the moved models and the renamed item types, such as `LockerProperties`, `FileTree` and `RequestFilesProperties`, are being updated in their own files.

For edge cases, an empty ciphertext still Base64-encodes to a valid string, and its bytes sign fine. The secret starts as an encrypted empty JSON object, so its ciphertext is small but never null. Keys and buffers stay scoped exactly as they are. Only the argument type passed to signing changes.

A test should create an item and check each returned signature against `Encoding.UTF8.GetBytes(ciphertext.ToBase64())` using the matching public key. That means the item public key, the sharer's public key, and the secret public key where each applies. It should also confirm that verifying over the raw ciphertext bytes fails, so nobody quietly switches the signed payload later. If stored fixtures from the old string-based signing exist, checking them with the verifier would confirm that old and new signatures are interchangeable.